Dragging a balloon with the mouse doesn't follow the cursor properly. The dragged point ends up at the wrong distance from the camera instead of staying at the depth where the balloon was grabbed. Also, clicking again can leave an old drag anchor behind. Dragging should feel anchored to the grabbed point.

On mouse down, a ray hit on the WESW_BallonTouch layer calls AttachFixedJoint at hit.point, stores the result in jointTrans, and sets isMouseDown. While dragging, the code converts screenPosition with Camera.main.ScreenToWorldPoint and moves jointTrans there. The screen position's z is whatever the caller passes in, probably zero for mouse input. That puts the world point at or near the camera plane rather than at the balloon, so the joint snaps toward the camera. The fix is to record the hit's screen-space depth, WorldToScreenPoint(hit.point).z, in a dragDepth field on grab and assign it to screenPosition.z before converting. I prefer this to a fixed constant because it keeps the object at its own distance wherever it was grabbed.

A second issue is that a new grab overwrites jointTrans without removing the previous anchor object, which probably leaves stray joints holding bodies. I'll destroy jointTrans.gameObject first when it isn't null, which assumes AttachFixedJoint creates a dedicated object worth a look. dragDepth needs declaring as a float field. A test should grab a balloon, move the cursor, and check the anchor keeps the grab's camera depth. It should also check that a repeated click leaves only one anchor.